When the openings transfer command hits an error while it runs, for example two levels sharing the same name, it still reports success to Revit. The error only goes to the trace output, so the user sees nothing. Failures should be reported to Revit as failed, with the error text shown to the user.

Right now `Execute` passes only `commandData` to `Run`. Inside `Run`, the catch block writes the exception message and stack trace to `Trace`, then flushes. Control then moves through `finally` and reaches the final `return Result.Succeeded`. One known trigger is two `Level` elements with the same name, because that makes `Add` throw. Revit then gets Succeeded and an empty message, and the user has no sign that anything went wrong.

I'll change `Run` to accept the `ref string message` that `Execute` already receives, and have `Execute` pass it through. In the catch, after the trace output, I'll set `message = ex.Message` and return `Result.Failed`. The `finally` block still runs on that return. Putting the return in the catch is simpler than adding a flag that gets checked at the end. I'll also update the comments about duplicate levels and the final return.

The license-check path still returns Cancelled and is unaffected. Any other callers of the internal `Run` probably need updating to pass a message, and that still needs a look. A test should check that duplicate level names produce Failed with a non-empty message, and that normal input still produces Succeeded.